Two things in the IronSource AppLovin adapter need fixing. First, load timeouts for rewarded (incentivized) and interstitial ads are not kept apart. A pending rewarded load and a pending interstitial load should each time out on their own, so processing one kind's timeout must never fail or drop the other's listener. Second, after an adapter is initialized through the Java mediation service, the wrapped service should report that adapter's name and version in its `AdapterInfo`.

The existing test already covers interstitial timeouts. Two no-fill or timeout outcomes happen first, then `ProcessInterstitialAdLoadTimeout` adds a third `NetworkTimeout` to the same listener. What nothing checks is the case where an incentivized load and an interstitial load are both outstanding. I suspect the pending-load and timeout bookkeeping is shared between ad types, or keyed only loosely. If so, `ProcessIncentivizedAdLoadTimeout` could fire on the interstitial listener, or the later interstitial load could overwrite the incentivized one. The bookkeeping needs one pending slot per ad type, so each `Process...Timeout` only touches its own type. I'll pin this down by reusing the existing `loads` listener for the incentivized load and giving the interstitial load a fresh `interstitialLoads` listener. After the incentivized timeout, `loads` should hold four entries and `interstitialLoads` should be empty. After the interstitial timeout, `interstitialLoads` should hold exactly one `NetworkTimeout`.

For the mediation service, the wrapper already bridges `LastAdapterStats`. It probably does not yet surface adapter info gathered during `initializeAdapter`, or it maps it badly. I'll call `initializeAdapter` on the Java impl with a `NetworkAdapter` at version "3.5.0". Then I'll assert that `Wrap<IAppLovinMediationService>(impl).AdapterInfo` contains a single entry whose string form gives name "java" and version "3.5.0". That needs the info type to have a readable `ToString`, and the wrapper to expose the collection. The exact mapping code still needs a look.